Clicking "Solucionar jogo" when the workbook has no "Jogo" sheet fails instead of showing the "Planilha de jogo não encontrada." message. The solver also seems to list pure-strategy Nash equilibria incorrectly in some games. Both should behave correctly so users get a clear message and correct results.

Before the check, a loop over the worksheets sets b when a sheet matches. The check then calls ExcelApp.ActiveWorkbook.Worksheets("Jogo").Select directly. With no such sheet, that lookup probably throws before the message box can open. The fix is to test b = 0 first and join the two conditions with OrElse. VB's Or evaluates both sides, so the Select would still run; OrElse stops early. The message text stays the same.

In the equilibrium loop, j is counted for each i from 1 to Qjog - 1 when row e of MatrizInfoPayoff matches perfiljog at column Qjog - i - 1 and Matriz(e, i) is at least PayoffColunaJogador(i). Nothing ties row e to payoff(Qjog - 1), so rows from unrelated profiles can probably be counted and give false results. I am adding the requirement MatrizInfoPayoff(e, Qjog - 1) = payoff(Qjog - 1). Tests should check two things: solving without a Jogo sheet shows a message box, and a small game with known equilibria lists exactly those equilibria.